The battle logic tests only cover small pieces such as position rotation. Nothing runs a whole battle through creation and ticking. I want end-to-end coverage on a small config built inside the test. One player and one bot, filled in by battle creation, should tick until the battle ends. The bot should move on its own, and the win condition should name the right winner. A second check is that an input event arriving late, after a rollback, gives exactly the same progress as the same event applied on time. The tests should compile only when the battle core is part of the build.

Today the test class stops at geometry checks like `Rotate(540)` on a `LongPosition`. Whether a created battle actually ticks correctly depends on many services working together: `BattleCreationService.CreateNewBattle`, `BattleModel`, `BattleLogicService.TickAllSnakes`, the bot behaviour, collisions and the win condition. None of that is exercised. A regression anywhere in that chain, especially in rollback of late events, would go unnoticed.

I will build a minimal `GameConfig` in code rather than load real game data. That keeps the test independent of data changes and readable. It has two player heroes (`archer`, `fox`) with a heal spell, one player level, a `walk` predefined behaviour, and a 20000×20000 map. The map has two player spawns facing each other, team 1 east and team 2 west, and a `SurviveWin` map level. The `npcBehaviourForMissingPlayer` is `walk`, so the missing second participant becomes a simulated bot. An optional tall obstacle placed ahead of the player lets one test force the player's death without scripting input. The model is created with the factory's config handler, and the RNG is seeded from `progress.randomSeed` so runs are deterministic.

The first test ticks until a `BattleEndEvent` appears in `actionEvents` or the duration is exceeded. Each tick it records the bot's facing. It asserts that the bot's player progress is `isSimulated`, that the battle ended, and that the bot took more than one facing, meaning it turned on its own. To check the winner I build a `BattleProcessContext` from the model's repositories and progress, with empty lookup dictionaries. I ask `winCondition.GetBattleResult` for the result and expect `winnerIds` to be exactly the bot. I am fairly confident the player hits the obstacle before the 600-tick duration. The exact contact tick still needs a look, though, since it depends on hero speed and bounding radius.

The second test builds two identical battles from separate factories so that no state is shared. One gets a `ChangeDirection` to north at tick 20 before ticking to 100. The other ticks to 45, then receives the same event. I assert that `AddBattleEvent` returns true (accepted), and then tick to 100. The snake should face north, and both `progress` objects must be equal. That pins down that rollback and re-simulation are deterministic. It relies on `BattleProgress` equality being structural, which probably holds since it is compared elsewhere, but I should confirm it. Tick 45 is a deliberate rollback distance; it must stay inside the snapshot cache (capacity 50, batch 10) or the late event might be rejected.

A small `TickTo` helper ticks until `GetCurrentTickNum()` reaches the target, clearing `actionEvents` each time so events do not pile up.

The whole class goes under `#if BATTLE_CORE_IN_BUILD`. The battle core types may not be compiled into the test assembly yet, so gating keeps the existing tests building and lets this suite turn on with a define. No production code changes. The tests must pin down behaviour: the battle ends, the bot acts autonomously, the correct winner is reported, and late input converges to the on-time state.